The `CreateAuthenticator` method has a pointless alias of `_urlService` named `configuration`, plus locals in snake_case (`client_id`, `client_scope`) that break the camelCase convention used elsewhere in the file. Clean this up so the method reads consistently, with the authenticator it builds staying exactly the same.

Right now `CreateAuthenticator` copies `_urlService` into a local called `configuration`. It uses that only to read `ClientId`, so the alias adds a name without adding meaning. It also declares `client_id` and `client_scope` in snake_case, while its neighbours `authorizeUri` and `redirectUri` are camelCase. I read `_urlService.ClientId` directly and rename the two locals to `clientId` and `clientScope`.

I keep `AppSettings.ClientScope` and the `AppSettings.UrlService` reads as they are. Routing the URIs through `_urlService` as well might look tidier, but it could change behaviour if the two are different instances, so that needs a separate look. The `OAuth2Authenticator` constructor call only changes to take the renamed arguments. The null secret, the null username callback, the `iOS` flag and the argument order all stay the same. Because behaviour doesn't change, the existing authenticator tests should pass untouched. A check that the client id still comes from `_urlService` would pin that down.